The prefab registry still builds and holds two shot prefabs, "Dart" and "BoDon", that it believes Act_Sc keeps in inspector fields. The run's scripts appear not to reach them through that path, so the extra entries and the comment describing them are misleading. The held set and its comment should list only prefabs the run actually uses.

Right now the Held dictionary gets "Dart" built as a Shot with DartSc.What.Dart and dartBreak, and "BoDon" as a Shot with DartSc.What.Bodo and fireBoom. The comment over Held credits them to Act_Sc's Dart and Bodon fields. If nothing in the run resolves those fields, the entries are dead weight. Worse, they suggest to readers and to tests that these shots exist in the scene set-up. I still need to check Act_Sc and any lookup of Held by name for "Dart" or "BoDon" before dropping them. The Sjian, MgFire and MgFireEx prefabs share the same Shot set-up and stay as registered prefabs. "Dragon" stays held for SkillButton and playSkill.

So I drop both Hold calls and take Act_Sc's Dart and Bodon out of the comment, so it matches what is held. A small cleanup is better than keeping them "just in case". A test should still pin down that the hero shots and the enemy shots spawn. I also want a run with no engine errors, so nothing still reaches for the missing held entries.